Several map talks belong to quests but open on every load, whatever the quest's progress. This covers the second wasteland talk of quest 1, the first milk talk in the grey building (quest 5), a talk near the end of the dog-nursing quest (quest 9), the first power-room talk in 波布镇 (quest 11), and Banban's and Tara's talks in the fog town (quests 14 and 17). A player can meet them before taking the quest or after finishing it. Each should appear only once its quest reaches the right step, at the same spot as now.

There are two tables here. The first lists talks that read no state. Its comment says each of them opens once a load where its speaker stands, with no quest condition. The second, `Steps`, ties a talk to a quest save and the state it waits for. Its rule is that a talk reading its state waits for that state, and a talk that only sets a state waits for the state before it. Talks 100002, 100005, 100025, 100044, 100054 and 100057 sit in the first table. So they open on every load, even though they move quests along. That is the bug: a quest step is reachable out of order, before the quest is taken or after it is done.

The fix is to move each of these entries into `Steps`, keeping its place and offset so nothing jumps on the map. I could instead add a state check to the first table. But `Steps` already expresses exactly "this talk, this save, this state". A second gating path would duplicate it, and the first table's comment would stop being true.

For each talk I pick the save and state its partner entries use. 100002 goes with 100003 on `FeederTask_00001_Save` at state 1. It stays at -26,5 in 荒野, beside 100003 at -32,5. 100005 joins 100006 on `FeederTask_00005_Save` state 1 at -6,-8 in 灰色大楼. 100025 gets `FeederTask_00011_Save` state 1 at 11,2 in 波布镇, one step before 100026, which waits for state 2 at 11,8. Banban's 100054 waits for `FeederTask_00014_Save` state 1 at 12,-9, where she takes the ingredients of her first request. Tara's 100057 waits for `FeederTask_00017_Save` state 1 at 6,9, where she hands over the rod. 100044 joins the dog quest on `FeederTask_00009_Save` at state 7, the same state as 100045. The comment says one speaker's steps share a spot. Pasiya's talks all stand at -6,-20, but 100044 keeps its own spot at -12,-20. It is probably a different speaker, so I leave it where it was rather than fold it into Pasiya's spot. I should confirm that the states I give these talks match what each talk actually reads or sets in its script. That needs a look at each talk's data before I commit to 1 or 7.

Some edge cases need care. Two entries on the same save and state now stand side by side, in quest 1, in quest 5 and in quest 9's state 7. Both must open when that state holds, at their own offsets, and not overlap. 100025 and 100026 share a save on consecutive states. After 100025 moves the quest to 2, the next check should close it and open 100026. The once-a-load behaviour no longer applies to these talks. That depends on the `Steps` machinery reopening talks as states change, which the other quest talks already rely on.

Elsewhere, the first table's comment about the fog town still speaks of "Banban and Tara by their starters, the sweeper". That stays accurate for the entries left there. No other table in this file needs the moved ids. I should check that nothing else refers to them by their old list.

Tests should pin down the gating. With `FeederTask_00005_Save` unset, 100005 should not be open in 灰色大楼. After setting it to 1, 100005 should open at -6,-8 and 100006 at -12,-8. The same holds for quest 1 in 荒野, for 100025 at state 1 versus 100026 at state 2, and for Banban's and Tara's talks on their saves. A menu test sets `FeederTask_00005_Save` to 1 after the log reads "暂无任务" and expects the log to start with "雷欧的牛奶". That fits the milk talk now being tied to that quest.